The configured and unconfigured unit lists on this people-counter control never show up. Callers assign a plain List to the ConfiguredUnits and UnConfiguredUnits properties, but the control ends up with no collection at all. Assigning a list should populate the control. A null or empty unconfigured list should collapse the section instead of failing.

The ConfiguredUnits and UnConfiguredUnits setters take a List<VirtualBlackfin> and pass it straight to SetValue. The dependency properties behind them are typed as ObservableCollection. The existing doc comment notes that the coerce callback's "as" cast turns a plain List into null, so the stored value is lost. Later code then sets RestoreUnConfiguredUnits.ItemsSource to vbfs and reads vbfs.Count, which throws when the value is null.

I'll copy the incoming list into a new ObservableCollection inside each setter. That keeps the public List-typed API that callers already use, and it also keeps the property type and coerce callback as they are. A null input stays null. Because of that, the section-collapse check must also treat a null vbfs as empty, not only Count == 0. I'll update the doc comment to describe the copy. A test should set a List and confirm the items reach ItemsSource. It should also check that a null or empty list collapses UnconfiguredUnitsSection.